The displayer's scan image model no longer builds against the current Alsaren library. The library has renamed its size type and its reference-area values, and the pre-display-format-change event now carries change details. The scan image contract has also grown members that only the acquisition workstation needs: clip replay, multi-display copying, visual caching and a dispatcher. The displayer only shows stored images, but it still has to satisfy that contract. The model should compile and behave as it does today. Workstation-only operations it cannot perform should fail plainly instead of quietly doing the wrong thing.

Today the model stores its size as an `Int32Size` and defaults it to 1920 by 1080 in the constructor. `Initialize` fills `CurrentVisuals` for four areas by popping pooled replay visuals under `ReferenceAreaEnum.Single`, `TopLeft`, `TopRight` and `BottomLeft`. The `Active` setter falls back to the `Single` visual when nothing is active. `PreDisplayFormatChange` is a plain `EventHandler` raised with `EventArgs.Empty`. After the library update, none of these names exist in their old form. The size type is `IntSize`, and the areas are lettered `A` through `D`. The event is typed `EventHandler<NotifyEventArgs<DisplayFormateChangeArgs>>`. The layout schema code alongside has already moved to `A`/`B`, `Dual` and `DRect`, so this class has to follow.

The renames are mechanical, but I want the area mapping to stay positional. `Single` becomes `A`, `TopLeft` becomes `B`, `TopRight` becomes `C` and `BottomLeft` becomes `D`. The `Active` fallback must keep targeting the same first area, now `A`, so that activating the image with no active visual still selects the primary visual. Its `ActiveChanged` handler carries the rest of the selection, as before. The default size stays 1920 by 1080, and the `Size` setter logic is untouched.

For the event, `OnPreDisplayFormatChangeChanged` should take the args object and pass it through to handlers unchanged, instead of building an empty one. Callers that raise it will now have to supply a `NotifyEventArgs<DisplayFormateChangeArgs>`. I still need to look at where it is raised and update those call sites. Subscribers also probably need new signatures.

The larger decision concerns the members the contract, probably `IScanImage`, now demands. The same pattern could be spread across the whole class, either faking behaviour or throwing everywhere. I am splitting by intent instead. Calls that are notifications or housekeeping get empty bodies: `FreezeAllVisual`, `ClearVisualCache` and `VisualRendered`. Shared rendering or layout code may call these routinely, and throwing there would break the viewer for no benefit. Operations that would need workstation data or replay machinery throw `NotSupportedException`. These are `ReplaySingleImageFromData`, `ReplayClipImages`, `CopyClipImagesToMultiDisplay`, `UpdateMultiDisplayFormat`, `ReplayImagesFirstImageRendered`, `GetPossibleExtendVisuals`, `GetReplayFrameRateStrategy` and `CacheVisualCineTime`. Faking a return value there would hide a misuse. `PostProcessingFailed` is declared but never raised. I will group all of this in one region whose title says why it exists.

There are risks. `UpdateMultiDisplayFormat` throwing matters if any shared code in the displayer reaches format changes through it rather than through the existing `DisplayFormat` path. I need to check callers before settling on that. `CacheVisualCineTime` returns an `IDisposable`, and a `using` around it in common code would throw too. `Dispatcher` wraps `Dispatcher.CurrentDispatcher` when the object is constructed. That is only correct if the model is created on the UI thread, so I should confirm where it is constructed. Otherwise the wrapper will be bound to a dispatcher on the wrong thread.

Tests should pin down four behaviours. A freshly initialized image has visuals under `A` through `D`. Setting `Active` with no active visual activates the `A` visual. The default `Size` is 1920 by 1080. Raising `PreDisplayFormatChange` delivers the exact args instance to subscribers. A further test should assert that the no-op members return without throwing and that each unsupported member throws `NotSupportedException`. That way a later attempt to use one of them in the viewer fails loudly.